Two broadcast scroller scripts, importantInfoBroad and Broadcast, each track whether a queued message should be shown next using a field called `boolean`. The name says nothing about its purpose, which makes the scroll logic hard to follow. Give it a descriptive name without changing behaviour.

In importantInfoBroad, the flag is set to true when ServeRest still has entries. It is set back to false in Update after the label's start position is read and a TweenPosition is begun toward the negative of startX plus labelWidth. Broadcast works the same way. Once its tween is started, it sets the flag when showContent is non-empty. Its Update then dequeues into ShowUILabel.text and clears the flag. In both classes the field means "there is another message to show", so I'm renaming it to showNext. It's a plain rename, so every read and write of the field in both files has to change together.

The field is non-public in both classes, so Unity probably doesn't serialize it and no scene data depends on the old name. I still need to search the project for any other use of these fields. No logic changes here. Whatever conditions currently guard the flag stay exactly as they are, and any odd behaviour in them is a separate question. A check only needs to confirm that both classes compile and still behave the same. The flag should become true when the queue is non-empty and go false after the next message is taken or the scroll restarts.